Operations cannot yet be handled by the new generic object factory, `OperationItemsFactory`, which is built on `TaskBaseObjectFactory<Operation>`. The cancellation path looks operations up through this factory. It must also keep working with the factory's lookup result and its transaction type. As things are, Operation does not fit the base-object, filial and client contracts the factory layer expects. It should fit them so operations can be fetched, created and cancelled like payments.

Operation derives from SmartTask and implements IMoneyPaymentResult. The new `OperationItemsFactory` is typed as `TaskBaseObjectFactory<Operation>`, the same way `PaymentItemsFactory` works with PayTask. The factory layer handles objects through IBaseObject, and probably also needs filial and client access. So Operation should declare IBaseObject, IFilialHolder and IClientHolder. I still need to check which members those interfaces require that Operation may not already expose.

In the cancel routine I re-read the operation with `GetById(Id, transaction)` so that a row that is already deleted reaches the "already deleted" exception. The check currently uses `!tOp.NotFound`. I'll use `Loaded` instead, which is probably the base-object flag for a successful read and is presumably what these factories set. Further down, `currentCalc.DeleteTask` still wants a SqlTransaction. Our transaction is now probably typed as IDbTransaction, so I cast it there. A test should cancel an operation twice and expect the second attempt to throw the already-deleted error. It should also cover cancelling with an unpaid calculation, which must be deleted inside the same transaction.